An existing item whose price or cost has cents loses them as soon as its card is opened and another field is edited and saved. For example, a hose priced at 19.50 with cost 7.25 comes back as whole numbers. The card should keep every monetary amount exactly as stored, down to the cents, when unrelated fields change. Otherwise, saving silently corrupts prices and costs.

In the item card's view manager, the amount editors (price A/B/C, replacement and last cost, MSRP, lower and upper bounds, sale and buydown price, fixed amount, max commission, and the G price and G cost fields) are plain numeric editors. These editors are probably whole-number by default, so a value like 19.5 gets truncated or rounded when the card loads it. Saving then writes the whole number back even though the user only touched the description. The existing test, ExistingItemChangedInItsCardKeepsItsPriceAndCost, seeds PriceA 19 and Cost 7. That hides the problem, because whole values survive the round trip.

The fix I want is at the editor level: set NumericType to Decimal on each amount editor the card reads as decimal, in one loop next to the other control setup. I'm choosing this over excluding untouched fields from the save, because the card would still display wrong values. It also fits better than rounding on save, which would still lose the cents. Quantity-like editors should probably stay whole, so I'm listing only the monetary ones. I'll change the test to seed 19.5 and 7.25 and assert those exact decimals after editing the description. Using two different fractional precisions pins down both fields and catches any single-digit rounding.